The reflection calls that flag the parent object as modified, through the MemberModified and MemberModified_InIndependentFiles properties, wrap the literal true in a redundant (bool) cast. It adds noise and draws analyzer warnings. Tidy these calls while keeping their behaviour exactly as it is.

In two places this code looks up a member on the parent's type with type.GetMember. If it finds one, it calls type.InvokeMember with BindingFlags.SetProperty on this.parent and passes an object array holding (bool)true. The literal true is already a bool, so the cast does nothing. In either form the value is boxed into the object array as a bool. The call is bound the same way and the property receives the same value.

The fix is to drop the cast in both calls and change nothing else. I am leaving the GetMember guard, the binding flags and the reflection approach alone. Replacing reflection with an interface would be a bigger design change than this cleanup asks for. No other code has to change. A test can confirm that a parent exposing either property still gets it set to true, and that a parent without the member is skipped with no exception.